The IDS camera driver's debug output says the wrong thing in places. The frame-rate line reports the requested and the driver-confirmed rates the wrong way round, so anyone chasing a timing problem is misled. Several log and comment texts also have typos ("gama", "paramaters", "backround"). The code itself is hard to read: parameters named `b`, outputs named `dummy` or `status`, a local that hides a field of the same name, and the default gamma of 100 typed again as a bare number in the settings class. I want correct logs and clearer code with no other change in behaviour.

The log bug matters most. In the exposure path the driver coerces a wanted rate into `newFrameRate`, calls `is_SetFrameRate`, and gets the rate the camera accepted back in an out variable named `dummy`. The debug message then prints `dummy` as the rate being set and `newFrameRate` as what the driver reported, which is backwards. That same out value is not a throwaway either: `currentFrameRate < dummy` uses it to decide whether to allow timeout lag. I'll rename it `reportedFrameRate`, use that name in the comparison, and fix the message so the requested value comes first and the reported one second. Only the log text changes here.

The rest is about names, and I want each rename to change nothing. `SetAutoExposure`, `DoSetAutoExposure`, `SetAutoGain` and `DoSetAutoGain` take an `OnOff` called `b`; `state` says what it is. The colour gain locals `getRed`/`getGreen`/`getBlue` hold default values, so they become `defaultRed` and the rest. The temperature out value becomes `temperature`, and `hinst` in `Connect` becomes `instanceHandle`. In `Prepare`, a local `uEye.CAMINFO camInfo` hides the `camInfo` field that `Connect` reads for `DeviceID`. Both are read in the same class, so I'll rename the local to `cameraInfo` to avoid confusion.

The default gamma of 100 is written twice: as `IS_DEFAULT_GAMMA` in the driver and as a bare `100` where the settings class builds its `Gamma` value. I'll make the constant `internal` so the settings class can use it, and the two can't drift apart. Calls inside the driver class that say `IDSVideoDriver.ExceptionDriverName` or `IDSVideoDriver.IS_DEFAULT_GAMMA` can drop the class name, because they bind to the same members anyway. The settings class still has to qualify the constant.

A few edits look like they could change behaviour, so I check them. `ImageSettings` gets `width*bytesPerPixel` although `stride` was set to exactly that one line earlier; passing `stride` gives the same number and keeps them tied. The pixel-clock loop compares a `uint` index with `(ulong) supportedPixelClocks.Length`. Without the cast, C# compares `uint` with `int` by widening both to `long`. `Length` is never negative, so the loop runs the same number of times. The auto-gain changer is built with `SettingChanger<OnOff>.BUSY_FRAMES + 2`, a bare offset with no meaning given. I'd like a named constant in `SettingChanger`. It has to exist there with exactly that value, `BUSY_FRAMES + 2`, or the auto-gain settle time changes. That's the one cross-file detail I must get right.

The settings and camera-list classes need the same kind of tidying. I'll pluralise `unregisterExposureTimeAction`, since it is a list, and rename `CheckIfSame` and `numStations`/`ofs` to `matches`, `numListed` and `offset`. I'll also drop the redundant `.ToString()` inside `string.Format` and the unused `using Lanlefen.Drivers` inside that same namespace. The typo fixes in log texts ("gamma", "parameters") and the comment ("background") go in too. Anyone who greps logs for the old misspellings would need to know, but that seems unlikely to matter.

For tests, the valuable one checks the frame-rate debug message. If the driver reports a rate different from the request, the log should show the requested rate first and the reported rate second. The lag calculation should still be keyed on the reported rate. Beyond that, I'd check that the settings' initial gamma still equals 100 through the shared constant, and that the auto-gain changer's busy-frame count is unchanged. Everything else is a rename the compiler checks.